The cached list of browsable properties is set before it is filled, so a caller that reads it in that window can get a list that is empty or only partly filled. Every caller should see either no cache or the complete, correctly ordered list.

The code builds the ordered browsable-property list for kostenstelle. It assigns a new empty list to listBrowsableProperties first. It then adds the entries whose names are in the fixed order, removing each match from dc, and appends whatever is left in dc. The cached field is therefore visible while still incomplete. The surrounding check is probably a null test on the field, so a second thread can skip the build and copy a half-filled list into the new array it returns. An exception during the fill would also leave a partial list cached for good.

I will build the list in a local variable and assign the field once, after the AddRange. The ordering logic stays the same. A lock would also prevent this, but it costs more. Two threads building at the same time is harmless because each publishes a complete list. The other file with the same pattern under allBrowsableProperties needs the same change. Tests should check that concurrent first calls always return the full set of properties in the fixed order, followed by the rest.